Several UI test classes each keep their own copy of the login step sequence. One appends a "wait" to the shared test-user login, and another spells out typing the user and password, tapping Login, and answering Allow. Most tests then tack onboarding onto that. This leaves small differences between classes and makes the carpool tests depend on a login array owned by another test class. I want one shared way to log the test user in, and one shared way to log in and onboard them, used the same way everywhere. Each test would then state only the steps it actually exercises.

In this carpool test file, every scenario starts its script with LogIn.Concat(Onboard).Concat(OpenCarpool). The LogIn it uses is the internal static array on CarpoolTests, which is LogInTestUser with an extra "wait" appended. DeskControlTests keeps a private copy of the same thing. MenuTests has its own LogIn(user, password) builder. So the same prefix exists in three forms, and this file only compiles because CarpoolTests happens to expose its array as internal.

I am moving login and onboarding into the shared helpers and dropping the per-class copies, including CarpoolTests.LogIn. Because of that, this file must stop referring to LogIn and Onboard as a pair. I could keep composing LogInTestUser with Onboard in each test, but the pair appears in nearly every test across these classes. A single LogInAndOnboardTestUser sequence gives one place that decides where the settle wait goes. The other classes have places that only log in, with no onboarding, such as the follow-up offer and request runs. Those now use LogInTestUser on its own, with no separately appended "wait". So LogInTestUser probably now ends with its own wait; I still need to check that in the shared helper before relying on it. Here, all three tests onboard, so each one swaps the prefix and leaves the rest of its script unchanged.

The risk is timing. If the combined sequence places its waits differently from the old LogIn plus "wait" plus Onboard order, the first step of OpenCarpool could land before the home screen settles. The accept/reject and start/pickup tests seed carpool store rows before running, so they also depend on onboarding finishing as before. The existing assertions are the check: "=== LookForCarpool: Passenger ride offers" appears, and the later screens match. These tests should pass unchanged, with no new assertions needed, which also shows the shared sequence behaves the same as the old composition.